Two chase bugs with the LittleCan monster. First, after it attacks, the chase loop is muted. If the player then gets out of reach and the monster runs again, the chase stays silent. Second, grass can stun a monster mid-chase, but the chase is never called off, so the camera's panic and the tension music stay engaged. A stunned monster that sees the player can also start a fresh chase. The chase should be audible again after an attack, and a stun should end the chase and start none.

In AudioLogic_Ghost.ghostPlaySound, a clip with the same name that is already playing is left alone and returns early. An attack mutes the chase loop, so when the monster goes back to "run" and asks for ghostChase again, the source keeps playing at volume zero. The fix is to set curAudioSrc.volume back to the requested vol before that early return. I prefer this to restarting the clip, because the loop then carries on without a seam and callers stay as they are.

In LittleCanMonsterController, Stun sets currentState to Stun without ever calling CancelChase. Whatever the chase engaged, including the camera's MonsterEngaged and the tension music, stays on. StartChase only checks for "not already Chase" and a living player, so a stunned monster that spots the player starts a new chase, with a gasp sound. Stun should call CancelChase when the state is Chase, before it overwrites the state, and StartChase should refuse when the state is Stun. There is a related edge case. SetFootTail ignores bait during a chase, yet the existing comment says CancelChase resumes the bait through footTail later. It probably needs to remember footTailRice in that branch so the resume has something to use.

For tests, in A1_S3 I hold D until the monster reaches LittleCan_atk, then move the player 4 units away. The state should return to "run", with a playing ghostChase source at volume 1. For the second test I drop Grass, confirm the monster is chasing, and put it beside the grass with the player 2 units past it. The state should be Stun, MonsterEngaged should be false, and no "sound: gasp" should appear.